The form tracks which sub-panel is open (document, serials, materials, serial quantities) in a field named `xfj`, and the toolbar's Delete acts on it. The name says nothing. Give it a name that says what it holds, so readers of the panel-switching code can follow it. Behaviour must stay the same.

In this file, ShowSerialPanel sets `xfj` to 2. ShowFGGrid sets it to 0 after restoring the toolbar. The materials path puts 3 into a local and assigns that. The doc comment on ShowFGGrid also refers to "xfj 0". Elsewhere the field is declared with a comment listing its values, and `iDeleteMode` and `_iKey` are aliases reading and writing it. I rename the field itself to `shownPanel` rather than adding another alias. Another wrapper around an unclear name would only add clutter, and the aliases can keep pointing at the renamed field.

In this file I update the three assignments and the doc comment. The declaration, its comment and the two alias getters/setters also have to follow. I'll search the whole partial class for any other `xfj` use, probably including the handler that sets 4. The values 0, 2 and 3 stay as they are, so nothing observable changes. A build is the main check. A quick test could confirm that Delete still acts on the panel that is shown after switching panels.